The generic property-grid form still selects descriptions, combo styles and slider limits through the old catch-all ICD enums. Those enums do not match what each component now defines. Tooltips and value cells should show the extended description and the value string. A combo should become editable only when its style says drop-down; today it becomes editable when it is flagged read-only. Slider min, max and division count should round-trip through the range object. Until this is fixed the form can show the wrong text and wrong edit modes, and it will stop building once the shared enums are retired.

Every grid row is filled the same way. The label cell gets c.stringa. Its tooltip comes from _datiDict.getDescrizioneDato(c.intero, ICD.OGGETTO_CDDIZ.DESCRIZIONE). For the slider, combo, text-button and plain text rows, the value cell gets getDescrizioneDato(c.intero, ICD.OGGETTO_CDDIZ.TIPO_DATO). The second argument there is a description selector. OGGETTO_CDDIZ probably lists the fields of a dictionary object, not kinds of description, so these calls only worked if the integers happened to line up. The dictionary's own selector has ESTESA for the long description and STRINGA_VALORE for the value as text. I'll use those for the tooltip and the value cell. Rows that read dato.booleano, dato.intero or dato.stringa directly (checkbox, semaphore, colour) need only the tooltip change.

The combo branch has a real logic error. It reads item 0 of the combo and switches the cell to ComboBoxStyle.DropDown, which is editable, when the value equals ICD.COMBO_EDIT.READ_ONLY. That is backwards. The combo interface has its own style enum, IComboEnum_dropDownStyle. I'll compare against its DROPDOWN member, so that only combos declared as drop-down get the editable style. Any other value leaves the cell at its default DropDownStyle. What that default is depends on how the cell is constructed, and that still needs a look. The logic that appends the current string when it is missing from the list stays. That string now comes from STRINGA_VALORE, so it matches what is written into the cell.

For the slider, both the begin-edit path and the commit path index the IRange through ICD.RANGE.MIN, MAX and STEP. IRange defines its own IRangeDato with MIN, MAX and DIVISIONI. The third value is written from dsct.NStep into dStep.intero, so it is a count of divisions, not a real step size. DIVISIONI is the right member. Min and max stay reals in dMin.reale and dMax.reale. I'll use the IRangeDato members in both places so reading and writing use the same keys.

Another option is to keep ICD and fix its numeric values to match. I'd rather not. A central enum that mirrors every interface is exactly what drifted here. Indexing with each interface's own enum ties the code to the definition that owns the data. The ICD enums are probably being dropped elsewhere, and any other user of ICD.OGGETTO_CDDIZ, COMBO_EDIT or RANGE needs the same treatment. That still needs checking across the project.

A few comments here will read oddly afterwards. One says the slider value is "the TIPO_DATO text". Another says the range data are "keyed by the RANGE value". The code logic is right, but the wording is stale, and a follow-up can reword them.

A test should build a dictionary with a slider, a checkbox, a combo and a text entry. It should check that each label tooltip equals the ESTESA description and that text-valued cells equal the STRINGA_VALORE string. It should check that a combo flagged DROPDOWN gets ComboBoxStyle.DropDown and that a combo with any other style value does not. It should check that an out-of-list current value still appears among the items. Finally it should edit a slider cell and confirm that Min, Max and NStep written back to the IRange come out unchanged on the next edit.